The async log writer has three problems. Two threads writing at the same moment can both try to start the background worker, which can throw. With the split type set to None, old-log cleanup can delete the only log file. Close does not mark the writer as closed. Logging should survive concurrent first writes, keep the single unsplit file, and report itself closed after Close.

Right now the write path enqueues the record under `Sync`, then checks `Worker.IsAlive` and calls `Worker.Start()` outside the lock. Two callers can both see a thread that is not alive, and the second `Start` throws. `IsAlive` is also the wrong question to ask. Once the worker has run and exited, it is not alive either, and starting a finished thread throws too. I will move the check and the `Start` inside the lock. I will also test for `ThreadState.Unstarted` instead of `IsAlive`, so that only a thread that has never started gets started, and only once. Checking `IsAlive` inside the lock would fix the race but still leave the restart case.

`GetLimitDateTime` falls through to returning the record time when the split is None. The cleanup probably treats any matching file older than that time as expired, and with no split that means the single log file itself. Returning `DateTime.MinValue` instead means nothing is ever older, and I will update the doc comment to match. `Close` sets `IsCancelRequest` but never `IsClosed`. That flag is probably checked elsewhere, for example in the write path, so I will set it first.

Tests should cover three things: concurrent first writes from many threads start the worker without an exception, a None-split log file survives cleanup, and `IsClosed` is true after `Close`.